The start items view throws a null reference in two cases. The first is in the vessel view, when the side filter passes a plain menu item instead of a vessel list parameter. The second is when a claim parameter arrives without a menu filter. There is also a race: if the accounting company info is requested more than once, a slower earlier response can overwrite a newer one. Navigation should tolerate both parameter shapes, and the displayed company info should always come from the latest request.

In the vessel view, the navigation handler casts the parameter with `as VesselListParameter` and then reads `vesVessel.UserMenuFilter` without checking it. The old comment assumed the parameter is always a `VesselListParameter`. The side filter, though, can hand over a bare `UserMenuItem`, and that makes the cast null. I'll fall back to treating the parameter itself as a `UserMenuItem` when the cast fails. I prefer this to an early return because the menu item is still usable as the filter. Later, the `SideFilter != null` check guards only the filter, and `param.UserMenuFilter.DisplayText` is dereferenced unguarded. I'll add a null check on `param.UserMenuFilter`, so the search text is copied only when a menu item is present. `_insuranceClaimId` is still set either way.

`GetAccountingCompanyInfoAsync` always assigns its local result to `AccountCompanyInfo` after the finally block. If two calls overlap, whichever completes last wins, even when it is the older request. It takes a cancellation token from `GetCurrentCancellationToken`, but I can't tell from here whether an earlier call's token is actually cancelled when a new call starts. The result is assigned regardless, so it needs a guard anyway. A simple integer generation counter does the job. Each call increments the counter and keeps its own value, and it assigns its result only if it is still the latest. `AddIsBusy`/`RemoveIsBusy` stay balanced, because the finally block is untouched. A stale call that ends with a null result is simply dropped.

Tests should cover several cases. Navigating in vessel view with a plain `UserMenuItem` should not throw and should use that item. A claim parameter with a null `UserMenuFilter` should leave `SearchText` unchanged but still set the claim id. And when two overlapping company info loads finish in reverse order, the value from the later request should remain.